In this timesheet view, the delete command is registered and dispatched as Actions.Delete_File. That name doesn't describe deleting a time log. It also doesn't match the delete-time-entry command the other timesheet views use. The view should show and handle the same shared delete-time-entry command so the delete button behaves the same everywhere.

The view's UpdateActions looks up GUIHelper.Manager.Commands by Actions.Delete_File.ToString(). It makes that command visible and starts it disabled. PerformAction matches Actions.Delete_File and calls _dailyTimeLogger.DeleteSelectedTimeLog(). The other timesheet views are moving to a single DeleteTimeEntry action, and they toggle that shared command's Enabled state through GUIHelper.Manager. That leaves this view as the one that shows, and listens for, a different command. An enable or disable meant for time-entry deletion would therefore not reach this view's button. It is probably also confusing to find a file-oriented name on a time log.

The fix is to swap Delete_File for DeleteTimeEntry in both places, so the visibility setup and the dispatch stay paired. Changing only one of them would show one command while handling another. I'll still need to check that the Actions enum defines DeleteTimeEntry and that a command is registered under that string, because the indexer lookup would otherwise probably fail at runtime. A test should activate the view and confirm two things: the DeleteTimeEntry command is visible and disabled, and performing it deletes the selected time log.